The auction feature test covers only the buying side. It lists rows on the auction server, places a bid through the price and confirmation dialogs, and checks that the auction restarts with the new DP. Nothing tests selling. No test checks that the sell tab lists the player's suits from the game server, or that a sale priced and confirmed in the dialogs sends the card type, unique id and price. No test checks that the auction then starts again and shows the new sell count. A regression in selling would go unnoticed, so the test should cover this path too.

Today AuctionListsOnTheAuctionServerAndBidsOnTheGameServer walks the bid flow inline. It taps the row's statusButtonEvent, waits for the auction_price_dialog to finish opening, and types 120 into priceInput. After one frame it taps OK, waits for the auction_confirm_dialog, and taps OK again. Then it waits until the server has seen six requests, the sell count label is filled, and the confirm dialog is gone. The selling side of the same screen has no check at all, even though it goes through the same two dialogs and the same restart of the auction.

Selling goes through those same dialogs, so I would rather not copy the dozen lines of taps and waits. I'll turn them into a local Action<string, int> called deal. It takes the typed price and the request count to wait for, and its steps are the same taps and waits as now. The bid then becomes deal("120", 6) with its existing reply and assertions kept as they are. A separate helper method on the class would need the server, panel and shown row passed in. A lambda captures them, and shown is reassigned later, which the lambda picks up when it runs.

For the sell part I need the sell tab's list. I'll reply to AuctionSellList.do with an empty auction_list and one monster suit (uid 66, mid 4, can_auc 1) and an empty pilot list. I keep that suit fragment in a string because the later reply reuses it. Then I tap panel.ParentView.sellButtonEvent. The wait reassigns shown to the first AuctionItemView and requires its statusSprite to be "btn_sell00". That way I know the row belongs to the sell tab and not a leftover bid row. The seventh request should be AuctionSellList.do. The count label should read 0/5, since sell_max was 5 in the last start reply and the current auction list has no entries yet.

Next I queue three replies: AuctionSell.do success, then an AuctionStart.do with auction_list [9,12] and sell_max 6, then a sell list where auction 12 carries unique id 66 at start price 250. deal("250", 10) should produce AuctionSell.do, AuctionStart.do and AuctionSellList.do at positions 7 to 9. The sell query should match Sent of type equal to the monster card type, uniq_id 66 and price 250. The label should end up as 1/6, which shows that the new start reply's sell_max and the new sell list reached the screen.

One thing to watch is deal's wait condition, which checks that titleSellNumLabel is non-empty. After the sale the label was already filled, so the condition may pass early on the old text. The path count of 10 is what really gates it, because the sell list is the last request. Still, I assert the final label text afterwards, not inside the wait. It also still needs a look whether the sell tab reuses the same auction_price_dialog and auction_confirm_dialog names. I'm assuming it does, and the helper's GetUIObject lookups depend on that. The summary comment above the test should grow to describe the sell path too.

What the test pins down is this. The sell tab's source is the game server's sell list. The sale request carries card type, uniq_id and price. The answer triggers a fresh AuctionStart.do and sell list. The count label reflects the new sell_max and the number of listed auctions.